The command timeout for our database queries is hard-coded as 120 seconds, repeated separately in dozens of data-access methods across many files. When a site with large tables on a slow shared file needs a different limit, there is no single place to change it, and editing each occurrence by hand is error-prone and easy to leave half done. I want every query and non-query command in the rw5 data layer to take its timeout from one shared, central setting, with today's two-minute behaviour unchanged by default.

Right now every data-access method follows the same pattern. It opens the connection through sdr_sql.OpenCnn, builds an OleDbCommand from its SQL and the connection, sets CommandTimeout to the literal 120, and then calls ExecuteReader or ExecuteNonQuery. Many of these methods count rows with GetDataReaderCount on a first reader and then execute the same command again, so the timeout applies to both runs. The number 120 is copied into each method in this file and into many other files, including the column probe on tbl_StoreSalesHx and the upgrade queries.

The problem is duplication, not a wrong value. Nothing ties these literals together. If a slow shared database needs, say, longer queries during an upgrade, someone has to find and edit every copy. Any copy they miss keeps the old limit, and the resulting timeouts then look random and are hard to trace.

I'll add one shared timeout value to pub, the static class these files already reference for sdr_sql, and set it to 120 so behaviour stays exactly as it is. Each `CommandTimeout = 120` then becomes a reference to that value. In files that call sdr_sql without the pub prefix, I'll still write the full pub-qualified name so it is obvious where the value comes from.

I considered other approaches. One is a helper on sdr_sql that builds the command and sets its timeout. That would change the shape of every call site and mix command creation into the connection helper, which is more disruption than this task needs. The connection's own timeout isn't an option, because it governs connecting rather than command execution. Reading the value from configuration could come later, and a single central value makes that easy to add. For now I only want one source of truth. Because everything is in the rw5 namespace and probably the same assembly, a compile-time constant is fine.

A few edge cases matter. Commands that are executed twice still carry one timeout, so nothing changes there. Whatever value the constant holds must stay a valid timeout: zero means unlimited, and a negative value would probably throw when assigned. Some comments near these assignments mention 120 seconds or two minutes. They stay accurate only while the value is 120, so I'll note that they should be reworded if the value ever changes. I also need to search the whole project, not just the files I touch, for any remaining CommandTimeout assignments with a literal. Otherwise the central value won't govern everything it's supposed to.

For tests, I'd pin down three things. First, the shared value is 120, so the default behaviour is preserved. Second, no CommandTimeout assignment in the rw5 sources still uses a numeric literal, which can be checked with a simple source scan in the test suite. Third, where a data method can run against a test database, its queries still succeed with the shared timeout in place.